The persistence style flags enum is called `PersistStyle`. At least one gauge Save/Load path has to spell out `DravoTec.WinForms.Gauge.Primitives.PersistStyle` to compile. The type should be renamed to `PersistableStyle` and used by that short name everywhere. Saving and loading must behave exactly as they do now.

Every Save and Load here reads `writer.Style` or `reader.Style`, most into a local of the flags type. Load then masks it with one member (`Dirty`, `Secondary`, `ClearOnRead`, `NoDefaults`, `Reset`, `Partial`, `CompleteHierarchy` or `UseDefault`). The result decides whether a property missing from the stream is reset to its default or kept. One file that reads `pers.Style` names the type by its full namespace, probably because the short name is ambiguous or not imported there. I rename the type instead of adding using aliases or qualifying names file by file. That fixes the naming once and lets that file use the short name like the rest.

This is purely a rename. Each mask test and its == 0 or == `Default` comparison keeps the same member and operator, so the reset logic is unchanged. The enum declaration, the `Style` property on `IPersistBase` and the other Save/Load implementations still need the same rename. A build would confirm nothing was missed. A save/load round trip, with and without each flag set, should still show missing properties reset or kept exactly as before.